The out parameters of ILegendItemCollection.NextItem have vague, inconsistent names: text1/text2 here, and s/s2 in a gallery implementation. Readers cannot tell which string is the key and which is the displayed label. Implementations should name them consistently so their purpose is clear, with no change in behavior.

This implementation of ILegendItemCollection.NextItem declares its two string outputs as text1 and text2. It nulls both up front, then assigns only text2, from the private NextItem helper that advances paintMark.m_currentSeries. So text2 is the legend text that gets shown, and text1 is a slot this implementation never fills. Nothing in the name says which is which. The gallery implementation has the same problem with s and s2, and there the second string is also the formatted text.

I'll rename them key and label, in the same order, in both implementations. The semantics stay as they are. Because the parameters are out and positional, callers and the interface declaration probably need no change, but the interface and its other implementers still need a look so the names match everywhere. The gallery's separate local rename of pen0 to bandPen is cosmetic as well. No new test is needed, only a check that legend text renders exactly as before.